Several pump board routines misbehave when the peristaltic or syringe pump responds badly. A failed pump init never reaches the consecutive-error handling. A valve configuration error resets the pump through a path that re-enters the valve check, so failures nest. Velocity commands can carry fractional, culture-formatted numbers. Plunger positions lose precision because the volume is truncated before it is scaled. An unexpected plunger reply character makes the retry loop spin forever. I want each routine to retry a bounded number of times, send whole-number step values, and recover without nesting.

In the peristaltic pump setup, numTries starts at 2 and is decremented at the bottom of each pass. That means the inner check "numTries <= 0" only ever sees 2 or 1, so the consecErrors increment and the MaxConsecErrors handling never run. The fix is to compare against 1, so the recovery runs on the second, final pass. Inside the valve configuration check, a failure currently calls InitPump(0) to reset. The existing comment already says InitPump calls CheckValveType again, so each failure nests one level deeper until consecErrors reaches MaxConsecErrors. I don't want to add a recursion guard flag. Instead I'll resend the init commands directly with PumpConfig(0) followed by HW_Usb.SendCommand(cmdInit, "/0"), then set numTries back to 2 as before. I still need to confirm that those two calls cover everything InitPump does apart from the valve check.

For velocity, calc is a double, and calc.ToString() uses the current culture. For rate 50, maxSteps 48000 and syringeVol 900, that produces roughly 2666.67, and on some locales it would use a comma as the separator. The controller probably expects an integer step rate, so I'll round with Math.Round and cast to int, which gives 2667. I'm rounding rather than truncating so the commanded rate stays as close as possible to the requested one. Math.Round's default banker's rounding only matters at exact .5 values, and I accept that.

For plunger position, "(int)vPos * maxSteps / syringeVol" casts vPos before the multiplication. Any fractional microlitres are therefore dropped before scaling, and each lost microlitre costs maxSteps/syringeVol steps. Moving the cast outside the whole expression truncates only at the final step count. With vPos a double, the product is computed in floating point, so there's no int overflow to worry about there.

In the plunger reply loop, ' and @ count as success, and A or a decrements numTries and calls InitPump. Any other character leaves numTries unchanged, so the do loop can repeat without end. An else branch that decrements numTries makes every reply consume a try. I'll update the comments alongside each change, since several of them currently describe the broken behaviour. Tests should pin down four things. A failed peristaltic init should increment consecErrors exactly once per call. A valve error should not re-enter CheckValveType. The velocity command should carry "2667" for the example values under any culture. An unrecognised plunger reply character should end the loop after two attempts. A position test with a fractional vPos should also confirm that truncation happens after scaling.